When the program runs without write access to HKEY_LOCAL_MACHINE, opening our settings key fails outright, so even reading settings stops working. That breaks ordinary users who only need to read. Reading should still work in that case, and only writes should report failure. Also, when a stored date can't be parsed, the key is left open as the exception goes out, and that should not happen.

Right now the open method asks Registry.LocalMachine.OpenSubKey(ProjectSettings.BaseKeyName, true) for write access. Without rights to HKLM that throws. The empty catch swallows the exception and IsOpen stays false, so a user who could read the key gets nothing. I'll keep the writable attempt first so admins behave as before. In the catch I'll retry with writable set to false and set IsOpen if that returns a key. The retry gets its own empty catch so the method still only returns a bool. Writes through a read-only key will then throw or fail. The write paths probably already report failure, but that needs a look. The comment on the open method should say this.

In the date getter, DateTime.Parse runs under the current culture and can throw when the culture differs from the one SetDate used. The Close call after it is then skipped. Catching the exception, calling Close() and rethrowing keeps the current behavior for callers, who still see the exception, and frees the key. A test should check that the key is opened read-only when write access is refused, and that the key is closed after a parse failure.